The start-up tests can only exercise the happy path. The test server always serves the same data and the app's connectivity check does not target it. So the "new version available" prompt and the "limited connection" retry alert stay untested. Tests should be able to reach both paths.

Today the server fixture starts the app, records its URL, and points LOCALIZATION_API_URL and PHARMACY_API_URL at it. Nothing else is redirected. The connectivity probe the app runs at start-up presumably goes wherever its default is, so a test cannot make the server look unreachable and then reachable again. The server's data is also fixed for the whole class, so a test cannot mark the app version inactive. I will point CONNECTIVITY_PROBE_URL at an existing localization route. A test can then swap it for a dead port and restore it to drive the retry alert.

For the data, I will give the server its own temporary data directory through WELMERIO_DATA_DIR and snapshot the file's text. Edit parses it as JSON, applies a change, and writes it back. Restore writes the snapshot back. This keeps the shared fixture intact without restarting the server per test. It only works if the server reads the data file on each request and the file exists once the variable is set. DataFile and that per-request reading still need a look. Tests must call Restore in finally. The inactive-version test should check that the prompt appears and that it can continue.